When recording slide notes, a voice-change tag (`<SVChange…>`) is handled by separate code in the form rather than the way the voice control switches voices itself. The two paths can drift apart, so a recording may use a different voice or engine than expected. Recording should switch voices exactly as the voice control does, keeping the engine flag and voice name consistent for every tagged segment.

Right now the recording loop handles a matched non-JPN `<SVChange…>` tag on its own. It strips the tag with an unanchored regex, sets `vc.mssp_flg` from `MSSPControl.IsVoiceMSSP`, then calls `MSSPControl.SetVoiceTagToName` or `SAPIControl.SetVoiceTagToName` with the raw tag. The voice control already has a `ChangeVoice(name)` that sets `mssp_flg` and the MSSP voice name together. It is private, so the form repeats that logic in a different shape. I will make `ChangeVoice` public, document that it also sets `mssp_flg`, and have the form pass it the bare voice name. I will anchor the regex to `^<SVChange|>$` so only the leading prefix and the trailing bracket are removed, not any `>` inside the name. The `<SVChangeJPN>` case stays as it is: it only clears `so_sapi`, and no voice change is made. While here, I will build the delimiter list once, before the slide loop, since it never changes per slide.

I still need to check the rest of `ChangeVoice` to confirm the SAPI branch sets the voice the same way `SAPIControl.SetVoiceTagToName` did. A test should record notes that switch from an MSSP voice to a SAPI voice and back. Each segment should get the right `mssp_flg` and voice, and a JPN tag should not change either.